When code sets a screen's orientation through its RequestedOrientation property, the new value only lasts until the screen resumes. On resume, the screen goes back to the orientation read from its Arguments at init. A runtime orientation choice should survive the screen being paused and resumed.

Right now the RequestedOrientation property has two halves that don't match. The getter returns the requestedOrientation field, but the setter only writes to BaseAsActivity.RequestedOrientation and never updates the field. OnResume compares the activity's orientation with requestedOrientation and writes the field back whenever they differ. So after a runtime set, the getter still reports the old value, and the next resume quietly undoes the change. The fix is to have the setter store the value in requestedOrientation before passing it to the activity. That keeps a single stored value that OnResume reapplies. I prefer this to dropping the reapply in OnResume, because reapplying is what restores the Arguments value. The comment in OnResume also needs updating so it says the stored value can come from either source.

The edge cases are -1 (Unspecified), which should persist like any other value, and setting the same value twice, which is harmless. A test should set RequestedOrientation, simulate a pause and resume, and check that both the getter and the activity still hold the new value instead of the one from OnInit.